Under Mono, the quest editor can fail while it is being built if a record is already chosen in another editor. The designer's setup of the total-tasks scroll bar fires its handler before the task types are in the combo. Building the form should always succeed.

Today scrlTotalTasks_Scroll, which also handles ValueChanged, only guards with NotValid(EditorIndex, 255). When EditorIndex is left at a valid value by another editor, the designer's assignments to Minimum and Value during InitializeComponent fire the handler under Mono. It then updates lblSelected and sets cmbQuestType's selection, which raises cmbQuestType_SelectedIndexChanged and LoadTask. cmbQuestType.Items is still empty at that point, so setting the selection probably throws.

The simplest fix is to also leave the handler when cmbQuestType.Items.Count is 0. That state exists only before the form is populated. Checking it keeps the normal path unchanged and avoids tracking a separate "loading" flag. I'll note the Mono reason in a comment. The test should set EditorIndex to a valid value such as 1, construct frmQuest without error, and then reset EditorIndex. The map drill editor can be covered in the same test, since its handler fires the same way.